Save files are handled too loosely in two ways. Loading accepts a record of any type it finds, even a type that is not one of the game's own, when it should treat that as unreadable and return null. Saving also opens the target file before serialization succeeds, so a save that fails wipes out the good save already on disk. Both kinds of bad input should leave the player's existing data intact.

Today `BinaryDataIO.LoadDataFromBytes` and `LoadData` build a plain `BinaryFormatter` and deserialize whatever the bytes name. `SaveData` opens a `FileStream` with `FileMode.Create` before calling `Serialize`. That truncates the existing file straight away, so when serialization throws, for example on an `object` field holding a `MemoryStream`, the method logs, returns `string.Empty`, and leaves an empty or partial file. My plan is to serialize into a `MemoryStream` first and write the bytes with `File.WriteAllBytes` only once serialization has succeeded. I prefer this to catching the failure and restoring the old file, because the old file never gets touched. For loading, I want a `SerializationBinder` on both formatters. It will allow only types from the `SaveData` assembly, primitives, strings, arrays of allowed types, and the generic `List<>` and `KeyValuePair<,>` with allowed arguments. It also has to accept the generic equality comparers, since the formatter can name those when dictionaries or similar collections are serialized. When the binder rejects a type it throws, and the existing catch should probably turn that into null, but I still need to confirm that the file-based path catches it too.

The tests go in `BinaryDataIOTests`. One writes a record of a test-assembly `SaveData` subclass to disk and asserts that both the bytes path and the file path return null. Another saves valid prefs, then tries to save an unserializable record under the same name, and checks that the result is empty and that the prefs still load with `uiVisibility` 0.25.